When a file is inserted through afFileStoreLayer, the ProgressUpdated percentage and the "size of" text overshoot whenever the file size is not a whole multiple of the buffer size, so the final report is above 100%. The last report should land exactly on the file's size, 100%.

Both upload loops in afFileStoreLayer read a block into buffer, hand i bytes to fse.InsertFileData, and then add BufferSize to totalBytes no matter how many bytes were actually read. The loop keeps going while i = BufferSize, so the final block is usually short. Adding the full BufferSize for it pushes totalBytes past fileSize. That makes totalBytes / fileSize * 100 exceed 100, and the formatted "x of y" string shows more bytes than the file has. The fix is to add i, the count read, in both loops: the one that raises with DummyBool and the cancellable one. The rate calculation still divides BufferSize by the elapsed seconds. I am leaving that alone here.

The test belongs in the existing InsertFile round-trip test. It should collect every ProgressUpdated value and assert that the last one equals 100. For that to catch the bug, the test data's length probably must not be a multiple of BufferSize; that needs a check.